PriviRo no longer compiles against the current SellaNex client library. The library has renamed its device types, API status values, avatar image types and cloud contexts, and it has changed the field names of the user-info reply. The shell view model also reads an API status colour that it never declares. Because of this the app cannot be built or launched at all, and the startup check, which runs the Android activity against a local cloud server, cannot run. The app should build and start cleanly against the current library and behave as it did before.

The shell view model still uses the old library surface in several places. On logout it deactivates push with `DeviceType.Android` or `DeviceType.Apple`. When refreshing the avatar it asks `GetAvatarAsync(ImageType.USER)`, then reads `response.response.Successful` and `response.user.AvatarTimestamp` from the tuple that `GetUserInfoAsync` returns. The status-colour switch is keyed on `INITIALIZATION`, `NO_CONNECTIVITY`, `CONNECTED_BUT_UNTRUSTED`, `RESTRICTED` and `CONNECTED`, and the check that triggers logout compares `LastStatus` with `INITIALIZATION`. None of these names match the current library. Separately, the `APIStatusColor` getter returns `_apiStatusColor`, but the class never declares that field, so the file would not compile even with the correct library names.

The fix is to rename to what the library now provides rather than add an adapter layer. A shim mapping old names to new ones would only hide the drift, and the same renames are needed in the login, landing and server-selection pages anyway. Device types become `ANDROID` and `IOS`. The tuple fields become `replyHeader` and `User`. The avatar call asks for `ImageType.THUMBNAIL`, which I take to be the closest match for the user's own picture. That choice is worth confirming, because a thumbnail may be smaller than what was cached before.

The status mapping needs care, because the new values describe faults rather than levels of trust. I map `UNINITIALIZED` to purple, `REST_AND_WS_FAULT` to red, `ONLY_REST_FAULT` to orange, `ONLY_WS_FAULT` to yellow and `OK` to green, and keep black for anything else. The logout trigger moves to `UNINITIALIZED`, which keeps its meaning of "the API was never brought up." I add a private `_apiStatusColor` field next to the property so the existing setter and getter have something to back them.

Other files have to follow. The pages that construct `TalmenexAPI` now pass `CloudContext.FIRE`, with empty key and secret and the app name. The push activate and deactivate calls use the new device types. One warning dialog prints `header.ErrMsg` where it should print `resultPush.ErrMsg`. The landing page's handler for `OnWSResponse` relies on WebSocket types that are gone, so it is removed. The statics that `App` used to hold (`API`, `CurrentUser`, `APP_NAME`, `Version`, `ClientId`) move out of that file. This view model still refers to `App.API`, `App.CurrentUser` and `App.Version`, so I need to check that they remain reachable under those names.

The startup test should confirm that a fresh install launches through `MainActivity` and reaches the first page against the local cloud server. Ideally it also checks that a successful initialisation does not leave `LastStatus` at `UNINITIALIZED`, since that would immediately fire `LogoutCommand`.